The holiday worksheet functions in the add-in work, but the code is hard to read. The Jalali-to-Gregorian converter is named just `G`, which says nothing at the call sites in the network-days, workday and holiday-listing functions. Some types are spelled out in full (`System.Collections.Generic.HashSet<System.DateTime>`, `System.DateTime`), which clutters signatures and locals. I want this file to read like the rest of the codebase, with descriptive names and ordinary short type names, and with no change to what any worksheet function returns.

This file holds the holiday-related Excel functions. `Extra` turns an optional holidays argument, either a single value or a 2D range, into a set of dates. `G` runs `Clean` on its argument, parses it with `DateInput.ParseJalali` and returns the Gregorian date. The network-days and workday wrappers build a weekend mask and the holiday set once per call, returning `#VALUE!` if either fails. They then lift `IranHolidays.NetworkDays` or `IranHolidays.WorkDay` over the start, end and day-count arguments, calling `G` on each date. The range-listing function calls `G` on the start, and on the end when one is given. A lone whole number from 1000 to 3000 with no end date is read as a year.

None of this is broken. Two things make it harder to read than it needs to be. First, `G` is an opaque name. A reader at the call site has to scroll to find out that it parses Persian input and converts it. Second, `Extra`'s return type and the `hol` and `s, e` locals are written as `System.Collections.Generic.HashSet<System.DateTime>` and `System.DateTime`. That is noisy, and it sits oddly next to the shorter names used elsewhere. The core library has its own private `G` converter, and the rename to `Gregorian` is going in there at the same time. Using the same name here keeps the two layers consistent.

I'm only renaming. I'm not merging the two converters. The core one is private and calls `ParseJalali(jdate, null)`. This one runs `Clean` first, so the two are not interchangeable, and exposing the core helper would widen its API for no real gain. So `G` becomes `Gregorian` here, and every call site in the file moves to the new name: the two in the network-days lambda, one in the workday lambda, and the two in the range branch. I'm also shortening the type names to `HashSet<DateTime>` and `DateTime` in `Extra`'s signature, in both `hol` declarations and in `DateTime s, e`.

Shortening the types depends on the file importing `System` and `System.Collections.Generic`. I still need to check the using directives at the top and add any that are missing. I also need to confirm that nothing else in scope is named `DateTime` or `HashSet`, so the short names resolve to the same types. For the rename, I need to make sure no other member of this class is already called `Gregorian`. A leftover `G(` anywhere in the file would fail to compile, which is a useful check that no call site was missed.

Behaviour should stay exactly the same. Parsing, the 1000–3000 year rule, the empty-end case where the range is the start day alone, and the mask-and-holiday setup that returns `#VALUE!` on any error are all left alone. `Util.Lift` still gets the same arguments and `blankIfFirstEmpty: false`. This is a naming change, not a logic change.

Tests should pin down that results are unchanged. Network-days over a known range with and without a holiday range should match the earlier counts, and a reversed range should still give a negative count. Workday with a positive, negative and zero day count should return the same Persian dates, including the four-digit-year output when mode is 1. A bad weekend code or an unparsable holiday cell should still give `#VALUE!`. The year form and the start-only form of the holiday listing should return the same rows as before.